In UpdateCollider, the list of collider points is named `arr`. That name says nothing about what the list holds, so the method is harder to read than it needs to be. The variable should get a descriptive name, and the collider it produces must stay exactly the same.

UpdateCollider builds a list of Vector2s. It samples `points` (5) positions along the Bezier curve from PointA through AbsoluteControlA and AbsoluteControlB to PointB, with t running from 0 to 1 inclusive. It then appends PointC and passes the array to PolygonCollider2D.SetPath at index 0. The list is just called `arr`, which names its container type and not its role. It is actually the outline path fed to SetPath, so `path` reads naturally next to that call. I am doing the same cleanup elsewhere: a loop's `compy` becomes `characterComponent`.

This is purely a local rename. Nothing outside the method can see the variable, so no callers change, and the sampling loop, the point count and the order of points stay the same. There is no new behaviour to test. At most, an existing check that the collider path has the five curve points followed by PointC should still pass unchanged.